Forms across the project reach shared helpers inconsistently: some write this.objstimal or this.rpti, others base.objstimal, others fully qualified or globalvarable-prefixed names. In the cash-box closing form, the prefixes should go so it reads like its neighbours and is easier to maintain.

In the cash-box closing form, frmclose_sandogh_Load calls this.rpti.userset(). The print path asks this.objstimal.isReportExists("tot_sandogh.mrt") before loading the template, and shows a message naming the file when it is missing. Other forms reach the same helpers in other ways, such as base.objstimal, CYVELIN.myclass.mainclass.isint and globalvarable.run_sp. Those spellings point at the same members, so the variety is only noise. It makes searches for every use of objstimal or rpti less reliable. This is a style cleanup, not a behaviour change.

I am dropping the this. prefix on rpti and objstimal here, the same way the other forms drop this., base. and namespace prefixes. The calls, the file name and the message stay exactly as they are. The risk is that a local or parameter named objstimal or rpti could shadow the member. I still need to check that nothing like that exists in these methods. A clean build, plus a print with tot_sandogh.mrt missing, should show the message as before.